Several test summaries start with internal tags such as "J26:", "J12:" or "J12/J17:". These labels mean nothing to a reader who does not know the tracking scheme behind them. Each summary should simply say what behaviour its test pins down.

The XML summaries on the pre-sale tests start with a label. The card-1 test opens with "J26:", ItemAlterado_QuantidadeGravada with "J26, "número+":", and the ERP list test with "J26, the ERP's list:". The UserInterface tests open with J12, J17, J18, J19, J20, J21 or combinations of these. The labels probably tracked some work breakdown, and they add nothing for someone reading the tests now. I am dropping just the label and capitalising the first word that follows, so "The ERP's list", "Card 1", "Brands", and so on. Where useful context follows the label, such as "número+", I keep it.

I am not changing test names, bodies or assertions. Only comments change, so no new test is needed. The build and test suite should still pass unchanged. Other test files probably use the same prefixes, and I want to search the project for the remaining "J" tags so the cleanup is consistent everywhere rather than partial.